Pointer fields in the action serialisers, such as CAUApostarse's, are still written with explicit casts around every savPtr call. These casts add noise and can hide a wrong type until runtime. The goal is plain, type-checked assignments that keep the save format exactly as it is.

In CAUApostarse's serialise block, each pointer field goes through pRW.savPtr and is then cast back by hand. m_pBichoAPorElQueVoy, m_pAnimalAtacante and m_pArmaEnUso are cast to CBicho, and m_pDummyAPorElQueVoy to CDummy. If savPtr gives back the same type as its argument, which still needs a check against its declaration, these casts do nothing. They also carry a risk: a mistyped cast would still compile and only fail when a save is loaded. I drop the casts and assign the result directly, so the compiler checks that the types match. I am not adding per-type helper overloads, because the same pattern appears in CAUDispararTirachinas, TAUT_InfoDisparo, CAUTransportaObjeto and the other actions, and all of them get the same simple edit.

The write and read order of m_uEstado, the four pointers, the two position descriptors and m_bEncaraDespuesDeDesenfundar stays the same, so existing saves should still load. Null pointers go through savPtr just as before. A test should save and reload a CAUApostarse in a few cases: all pointers set, some pointers null, and the data that follows still read correctly after them. This pins down both the types and the field order.